Letter documents whose top or bottom body text is longer than a few characters do not save correctly, because the command sends the body text as a 16-character parameter. Users need full-length letter bodies stored intact, since these are the main content of each letter.

The command builds a Dapper-style parameter set and declares BodyTop and BodyBottom as DbType.String with size 16. Every other text field here, such as SenderAddress, Salutation and Closing, uses 2000. A size of 16 looks like a leftover from a text or ntext column's byte length rather than a real limit. With size 16, the provider probably truncates the value or the call fails once the body goes past 16 characters. Body text can be arbitrarily long, so I am setting both sizes to -1, which maps to nvarchar(max).

I prefer -1 to a fixed 2000 like the neighbouring fields, because a fixed cap just moves the truncation point. The stored procedure's parameter types and the table columns still need a look to confirm they accept unbounded text. Otherwise the data could still be cut off on the server side. A test should save and reload a body far longer than 16 characters, and one longer than 4000, and check that the text round-trips unchanged. Null or empty bodies should still work.